Gameplay and animation tuning values are hard-coded as magic numbers across the game scripts, such as the ghost ball's pulsing speed and size. Designers want these tunable values gathered in one place so balancing doesn't mean hunting through each script.

In Ball, the ghost branch drives a pulse each frame. It adds Time.deltaTime to time, computes theta as time * PI * 2 * 1.5, and sets localScale to one times (1 + sin(theta) * 0.125). The 1.5 cycles per second, the base scale of 1 and the 0.125 amplitude are all literals. Elsewhere in the file, the grow animation writes PI out as 3.1415927f. The other scripts are already moving their literals into the shared Constants class, so Ball should do the same. Three entries cover the ghost pulse: a speed, a base scale and a range. The hand-typed PI should become Mathf.PI, which is a cleanup rather than a tuning knob, so it stays inline.

The constant values must equal the old literals: 1.5 for speed, 1 for base scale and 0.125 for range. That keeps the ghost animation looking the same. A test or quick check should confirm that the scale still oscillates between 0.875 and 1.125 at 1.5 Hz. Constants is edited elsewhere, so I still need to confirm the three new entries are declared with those exact values.